Publications don't have one agreed home. The installer's copy steps write to one configured folder. The downloader moves files into a "library" directory. The index is read from a separately named file. Copying, downloading and opening can therefore disagree about where a publication lives. I'd like every step to use a single publications location, with the catalogue kept alongside the publications.

In this file, both copy routines create a directory from contentPaths.PublicationsFolder and then copy each entry of installationChecker.Publications into it by file name. The first copies everything. The second copies only the entries whose GetPublicationKey is found in the ManifestIndex. Elsewhere, the downloader moves files into contentPaths.LibraryDirectory and records their status there. The opener reads PublicationsFolder. The publication index is loaded from IndexFilePath in one place and from PublicationIndexFile in another. With that many separate path properties, a publication can be copied to one place and looked for in another.

I'm settling on PublicationsPath as the single location for publications. I'll also put the catalogue next to it, as Catalogue.xml under that path, and point both index readers at it. In this file the fix is just a rename at the four call sites; the copy logic and the manifest filtering stay as they are. I still need to look for other users of the old properties, and decide whether to remove those properties, before the old names can go. A test should check that a copied publication, a downloaded one, and its FileStore status entry all end up under the same PublicationsPath, and that the opener finds each one there.